On the stage screens, the three item slots at the bottom (the boxes and the item sprites in them) sit at fixed screen positions. When the toolbar manager moves the bottom bar for the footer banner and the device's tool position, the slots stay behind and no longer line up with it. They should move with the bottom bar. Separately, tapping the OK button on the ten-key / word lock does nothing; the answer is only checked when "Answer" is sent to the manager by hand. Tapping OK should submit the typed answer.

Today the stage builder creates UseItemBox1–3 and UseItem1–3 with no parent, at x 200 + 120·i, y 60, z -4 and -5. Much later it creates BottomToolbarAnchor (a UIAnchor at 320, 0, -4), with BottomToolbar at local 0, 0, 0, and does the same for the cursor bar. UiToolBarManager then places those anchors. The slots are not under either anchor, so whatever offset the manager applies never reaches them. The ten-key OK button, TenkeyOkBtn, is built as a plain widget with a collider but nothing that reacts to a click. That is why the stage 7–13 tests send "send Manager Answer" instead of tapping.

My fix is to parent the slots to BottomToolbar, not to move them by hand in UiToolBarManager. That means the two anchor/bar pairs have to be built before the slot loop, and the later block keeps only the footer banner. Under the anchor at x 320, local x -120 + 120·i gives the same 200, 320 and 440 as before. With the bar at local z 0, the box at 0 and the item at -1, the slots end up at the old -4 and -5 depth. I take it that the manager raises the anchor by the banner's height (100) plus toolpos. So I give BottomToolbar a local y of -100, which probably puts the slots back at their old height when toolpos adds nothing and shifts them with it otherwise. I still need to check UiToolBarManager to confirm exactly what it adds. The cursor bar keeps offset 0 because nothing is hung on it here.

For the OK button I use a small helper that builds the widget and adds a UIButtonMessage aimed at a target with a function name. I point it at ManagerObj with "Answer", which is exactly what the tests send now. The tuple still returns a UISprite, so I fetch that component from the returned object and the callers don't change. The same helper can turn the collection and title screens' direction, home, MedalUp and Start buttons into real buttons in the scene builders. The select screen's body also moves into its own method there.

For tests, every "send Manager Answer" in the stage 7–10 and 11–15 tests becomes "tap TenkeyOkBtn". That proves a tap reaches Answer, both for the right word and in the case where a wrong word plays the error sound and the OK collider comes back enabled. The menu tests should tap btn_home, btn_left, btn_right and MedalUp. They should also check that btn_right can't be tapped once it is hidden on the last page. A check that the UseItem slots sit under BottomToolbar would pin the layout.